There is no way to turn our own polyline data into a PolylineWrapper. Today it can only wrap a native polyline object that already exists, so a caller holding polylines through IMeshWrapperPolylines cannot feed them to surface creation. I want to build the wrapper straight from that interface. Each polyline should stay a separate piece, closed polylines should come back closed, and every point's Z value should be kept, so that breaklines and boundaries come out right.

PolylineWrapper only has a constructor that takes an existing CMeshDLL.tMeshPolyline pointer. The class already holds m_x, m_y, m_z and m_isBreak next to m_instance. The native polyline is one flat block: X, Y and Z vectors plus a byte vector that marks where each new polyline starts. So I'll add a constructor that takes IMeshWrapperPolylines, builds the four vectors with ConstructDoubleVector and ConstructByteVector, and pushes every point into them. The native part closes nothing by itself, so for a closed polyline I repeat its first point at the end. I get that by running the point loop up to count, not count − 1, and taking point % count as the index. Only the first point of each polyline gets the break flag set to 1.

The edge cases are in those bounds. A polyline with no points must give last = −1, so that nothing is pushed and there is no modulo by zero. That is why I test count > 0 before reading get_Closed. Z comes from the two-argument indexer, not from a get_Z, and I should copy that carefully. After ConstructMeshPolyline I call GC.KeepAlive(this). I still need to check that the existing dispose path frees the four vectors too. Surface creation and booleans also need matching constructors for host meshes. A test should build a closed square and an open inner line, run SurfaceCreate, and check that every input point appears with its Z. It should also check that the triangles fill exactly the square's area.